Two test classes, the physician profile tests and the callback form tests, each seed their own physician row in drname with the same copied code. Only the title differs. Each test should set up a fresh physician in one line, so the insert lives in one place and the copies can't drift apart.

Today ProfileShowsThePhysicianAndLogsTheHit and FormShowsThePhysicianAndItsChoices each do the same thing. They pick a dr_id from new Random().Next(100000, 999999), take a last name from Site.UniqueName(), and run an insert into drname with first name 'Dana'. One test hard-codes the drtitle 'MD' and the other 'DO'. Since that title is the only thing that varies, I'm adding a static helper on Site that takes the title as a parameter and returns both the id and the last name as a tuple. The tests need both values: the id for the URL, and the last name probably for checking the page.

I'm keeping the logic exactly as it is, including the random six-digit id, which could in principle collide with an existing row. That risk is unchanged and outside this cleanup. The title goes in as a query parameter instead of being spliced into the SQL. Both call sites switch to tuple deconstruction. The existing tests cover the helper, so no new test is needed.